When the app syncs translations from the server, older server texts overwrite newer ones the app already has. For example, an outdated "Old history" label replaces the app's "History". A failed update or a failed database load is also reported as a success. The dictionary then reloads as if nothing went wrong. Only translations that are genuinely newer than the local version should be applied, and their stored dates should be readable when the app loads them. Failures should report false, so callers do not carry on with stale or broken state.

The update loop compares `l.UpdatedAt.ToFileTimeUtc()` against `LocalizationVersion`. Loading keeps the version as a Unix timestamp. FileTime counts 100-nanosecond intervals since 1601, so it is far larger than any Unix timestamp. The check is therefore always true, and every server entry replaces the local row whatever its date. The inserted date column also gets the FileTime value. Loading reads that column as ticks, so the stored dates come back on the wrong scale too.

I'll compare with `ToUnixTimestamp()` so both sides of the `>` are on the scale the version uses. I'll store `l.UpdatedAt.Ticks`, because that is what loading reads. I could rescale `LocalizationVersion` to FileTime instead, but then every reader of the version and the date column would have to change. Matching each side to what its consumer already expects keeps the fix local. I still need to confirm that `ToUnixTimestamp` uses the same unit (seconds or milliseconds) as the stored version.

Error paths need fixing as well. In `InitializeDatabase`, a caught exception falls through to `Close` and returns true. I'll close and return false there instead. In the update, the catch rolls back and then still calls `InitializeDatabase(CurrentLanguage)`. That reloads a dictionary that hasn't changed and hides the failure. I'll close and return false after the rollback, so the in-memory dictionary stays as it was. A test should seed the server with an entry older than the app's own text, such as `HomeMenuHistory` dated 2023. It should then check that the app's "History" survives a sync, while a newer server text, like the scanner prompt, still shows on the next launch.